When a user closes a desktop's docked tab, the tab can close even though the desktop refuses to close. This happens because the refusal is decided asynchronously. A desktop that reports it cannot be closed should reliably keep its panel open, and a desktop that agrees to close should still close.

DockingManager_OnDockItemClosing is an async void handler. The existing comment already warns that the docking manager reads e.Cancel only synchronously. Right now the handler awaits desktop.DesktopCanBeClosed() before it decides anything. Cancel is set only after that await, when the answer is false. By then the docking manager has probably already decided to close, so a late cancel does nothing and the panel goes away anyway.

The fix is to set e.Cancel = true unconditionally, before the await, so the synchronous read always sees a cancel. After the await, the true branch keeps doing what it does now: it detaches Content and lets the desktop shut down. I expect CloseTabItem to be what actually removes the panel on that path. Since the close is now always cancelled up front, I still need to check that this path removes the panel explicitly. If it doesn't, nothing will ever close the tab.

A test should pin down both outcomes. When DesktopCanBeClosed returns false, the panel stays docked. When it returns true, the panel ends up removed. Panels whose content is not a VelrinexDesktop should behave as they did before.